When a document is closed, and when open documents are regrouped after the group configuration changes, the code calls a dictionary lookup on the open-documents map and then throws the result away. The check does nothing and misleads readers. It should be cleaned up with no change in behavior.

In both places, the close handler and the loop that re-adds documents under the newly configured groups, `m_alreadyOpenDocuments.ContainsKey(d)` is called as a bare statement right before `m_alreadyOpenDocuments.Remove(d)`. Its result is never used, so the statement has no effect. It was probably left over from an intended guard. A reader could easily think the removal is conditional when it isn't. `Remove` on a dictionary already returns false for a missing key and does not throw. So the standalone lookup adds nothing, and deleting it leaves behavior exactly as it is now.

I considered turning it into a real guard, such as `if (ContainsKey) Remove`. That would just repeat what `Remove` already does. In the regroup path, the following `Add(d, openDoc)` still needs the key to be gone, and an unconditional `Remove` guarantees that. So I'm simply deleting both dead calls. No test should change: closing a document and regrouping should still update the map and notify `m_solutionObserver` exactly as before.